The scene builders create the message dialog "Modal" (a Modal component, its camera window and its OK button) in more than one place, and each copy repeats the same three steps. That duplication is easy to get out of step. I want one shared way to build it, with the GUI scene and the end-of-run buy-gems panels behaving exactly as they do now.

Right now the GUI scene builder makes a "Modal" object under gui, adds a Modal component and fills modalCamera and okButton through ModalWindow. The end-screen builder repeats the same steps, except its "Modal" is created with no parent, and it passes that modal to GemPanels. If the modal's setup ever changes, such as another field to wire, both copies have to be edited by hand. So I am adding a small static helper next to GemPanels. It takes a parent GameObject, creates "Modal" under it, calls ModalWindow with modal.gameObject and returns the Modal.

The parent has to be a parameter, not always gui, because the end screen places its modal at the root. There it will call the helper with null, which probably keeps the same root placement, since the old code also called Obj without a parent. The object name stays "Modal", so any lookup by name should still find it. A check should confirm that both scenes still contain a "Modal" object with modalCamera and okButton set, and that the end screen's copy stays unparented.